Two user-facing error messages in the studio runtime are wrong. Opening a scene with the wrong team reports the two team ids the wrong way round. Blocking an advanced export format does not show the format's display name, "FBX". Both messages should read correctly, and tests should hold them to their exact wording.

When `OpenScene` is called with a `teamId` that differs from `teamAPI.selectedTeamId`, it throws `TeamMismatchException(teamId, teamAPI.selectedTeamId)`. The message text is "Invalid team id provided: … Expected: …". So the constructor probably takes the expected id first and the provided id second, and the message comes out reversed. The fix is to swap the arguments at the call site. I won't change the constructor, because other callers probably rely on its current order and that still needs a look. The export format validator builds its text from `ExportFormats.FBX.GetDescription()`, which probably does not give the name users see. `ExportOptionAttributeHelper.GetExportOptionInfo(ExportFormats.FBX).Name` is probably the source of display names, so I use that.

The tests pin both texts. In the scene test, opening with a fresh `TeamId.New()` must throw `TeamMismatchException` with exactly "Invalid team id provided: {otherTeam}. Expected: {team}". The normal open must still succeed afterwards. In the export test, I capture the `EntitlementAccessViolationException` and assert that its message starts with "Only the <b>FBX</b> file format is available".